Every call to the generic `DeserializeObject<T>` casts the result back to the same `T` it already asked for. This happens in the content loaders and across the app. The repeated casts clutter the code and hide the real type flow. Callers should get the typed result directly and use it without a cast.

In this loader, two loops deserialize each `content.ContentObject` into a `ContentObject` with `serializer.DeserializeObject<ContentObject>`. Each wraps the call in a `(ContentObject)` cast before setting `obj.ContentId`. The cast only restates the type argument. The same pattern appears at many other call sites: `Category`, `List<ContainerApp>`, `UserPushSettings`, `Branch`, and the generic `T` in the converter. One site even casts to a nullable `List<...>?`.

The cleanest fix is to have every call site rely on the typed return of `DeserializeObject<T>`. That means no `as` casts or local helpers. If that method (on `ObjectSerializer` and `DataHelper`) currently returns `object`, its signature probably has to return `T` first. I still need to check both, because the casts only become removable once that holds.

Behaviour should not change. A null result passes through a reference cast unchanged, so `obj.ContentId` would fail the same way with or without the cast. Call sites do not have to be updated together, since the project still builds with the redundant casts left in.

A test should deserialize a known payload and check that a `ContentObject` comes back with `ContentId` assigned.